The report form's code-behind uses throwaway local names that make it hard to read and maintain. Examples are `asembly` (misspelled), `e2` for dialog forms, `di` for the INI downloader, and `f` and `r` for caught exceptions. It also carries small redundancies: a `.ToString()` call on a value that is already a string, and an intermediate `object` that exists only to be cast on the next line. I want these cleaned up so the names say what each variable holds. Behaviour, messages and dialogs must stay exactly as they are. Sibling report forms are getting the same tidy-up, so the naming should match across them.

This form builds its parameter controls dynamically. For each row it rewrites the "Torrono." prefix to "Pandora." in both the assembly file name and the type name. It then loads the assembly from `Variables.PathAplicacion`, resolves the type, and converts each "TYPE:value" part into an argument array according to the type tag. Finally it instantiates the control through `Activator.CreateInstance` and casts the result to `Ixmezo.Reportes.Controles.Base`. Elsewhere the form opens `frmCamposReporte` and `frmExportarReporte` as modal dialogs, reads the password through `DescargarIni`, and shows exception messages in message boxes. All of that works. The problem is only that the code is hard to read.

The names are the main issue. `asembly` is a misspelling. `e2` is used for two unrelated dialogs, and in an event-handling class a name starting with `e` is easy to confuse with the `EventArgs` parameter. `di`, `f` and `r` carry no meaning. I'll rename them after what they are: `ensamblado` to keep the Spanish used across the file, and `camposReporte`, `exportarReporte` and `descargarIni` after their types. For every catch variable I'll use the usual `ex`. The sibling forms are getting the same treatment (`objservidor` becomes `descargarIni`, `coma2` becomes `comaTitulo`), so the names stay the same from form to form.

There are two small simplifications as well. In the "STRING" case, `partes[1]` comes from splitting a string, so it is already a `string` and `.ToString()` adds nothing. The `object o` temporary before the cast also serves no purpose, so casting the result of `Activator.CreateInstance` directly reads better. It is a direct cast, not `as`, so an incompatible type still throws `InvalidCastException` exactly as it does now. I'm keeping that on purpose rather than switching to `as` plus a null check, because that would change how a bad configuration fails, and this change is meant to change nothing.

I considered going further: renaming `parametros`, or replacing the `resultado == "No"` string comparison with a `DialogResult` comparison. Both touch logic or shared names beyond this cleanup. They would widen what reviewers have to check, so I'm leaving them for a separate change.

Edge cases are few, since none of this alters evaluation. I need to check that the new names don't shadow or collide with anything already in scope. `descargarIni` must not clash with a field, and `ex` in the two catch blocks belongs to separate methods. In the paint handler and the other event handlers, `e` stays the event argument, which is part of why the `e2` names go. Assembly loading, the type lookup and the order of statements stay the same, so the `_Top` arithmetic is unaffected.

Testing is mostly a compile check plus a smoke run. The form should still list reports, build the parameter controls for a report whose definition has a STRING parameter, open the fields dialog for "PROGRAMACION" sources, and open the export dialog when `_DataSet` is set. Forcing an exception should still show the same message text and icon. If there is a test around control construction, it should check that a STRING parameter reaches the control constructor unchanged and that the created control gets its title.